In the SDSParameters form, the code refers to the same things by different names and types. The parameters record is called `parametersRecord` in some places and `fkt` in others. The show/hide server key button is still referenced by an outdated name. Some data source members are cast to classes that probably no longer match how the members are declared. As a result the form probably fails to build, or fails when it opens. I want consistent names and types so the form opens and its field logic works as before.

In `__InitMember` the form fetches each data source through `base.dataSource(...)` and casts it to a type. For `SDSParameters`, `NumberSequenceReference` and `SDSQRParameter` these casts use the nested classes `SDSParametersDataSource`, `NumberSequenceReferenceDataSource` and `SDSQRParameterDataSource`. The rest are cast to plain `FormDataSource`. Each cast has to match the type of the member field it fills, and I still need to check that against the field declarations. A mismatch would probably break the build, or throw when the form initialises. I will cast `NumberSequenceReference_ds` and `SDSQRParameter_ds` to `FormDataSource` like the others, which suggests they no longer need their own data source class. `SDSParameters_ds` becomes `SDSParameters.afp`. That name is unclear to me, but it is the type that now holds the field overrides for the main data source.

Changing the casts alone is not enough. `updateDesign`, `mandatoryFields`, the field `modified` overrides and the city lookup must all read the record as `SDSParametersRecord`, replacing `parametersRecord` and `form.fkt`. The key toggle must set the label on `ShowHideServerKeyCtrl` instead of `showKeyButton`. A test should first confirm that the form opens without a cast error. It should then check that clearing `LeaveShowTravelDates` locks `LeaveMandatoryTravelDates` and resets it to No. It should also check that `RequestOnBehalfOf` enables `HideOnBehalfOfCount`, and that the FileServer upload type shows `FileServerGrp` and makes the URL mandatory. Finally it should check that the city lookup filters by `BusinessTripDefaultFromCountry`.